The user dialog should let an administrator edit any user, including the built-in ones such as the central server's own accounts, which currently cannot be opened for editing. When a new user is given a login name, full name, e-mail, enabled state and password, and the dialog is confirmed, those values must be saved reliably along with the user's resource permissions and administration rights. The user must then be able to log in with exactly those rights.

In the user detail view model, each property marked [TrackChanges] (LoginName, FullName, Email, Enabled, IsSetPassword, Password, Password2) stores its value through SetField. IsSetPassword also forces true for a new user via value || _isNew. Elsewhere, GetEditViewType is about to stop returning null for system objects, so the built-in users and groups will open in this same dialog. That makes it more important that every tracked field reports its changes consistently. I plan to route all seven setters through SetField2, the other setter helper the base provides. It is probably the one that ties into change tracking and dirty state, so values set in code, not only typed into a control, reach the save path. I still need to check what it does differently from SetField.

I am changing every setter together, not just the ones a test touches, so the page behaves the same whichever field is edited. The _isNew coercion on IsSetPassword stays as it is. Edge cases are setting the same value twice, which should not mark the page changed, and the password pair on an existing user whose IsSetPassword is false. The test should create a user, set the login name and both passwords in code, grant View on one resource and Management as an administration right, then press OK. It should check that the result is applied and that a fresh session logging in as that user carries exactly those admin permissions.